Closing a market tab leaves things in a bad state. For a standalone market tab that currently holds the keyboard focus, the focus is not handed back to the main tab control properly when the page goes. For a market inside a coupon, the remaining rows keep their old row numbers, and the coupon's selected row can end up pointing at the wrong market or past the end. After a close, row numbering should stay consecutive. The selection should stay on the market the user had selected, or move to the row now in the closed one's place.

Right now closeMarket raises tabClosing and then simply removes the page, either from MainForm.TabControl1 or from parentTabPage.TabControl2, and disposes it. For a top-level tab I believe the tab control moves focus off a removed page using its old selected index. So if this page has the focus when it goes, focus can land wrongly. My fix is to move focus to TabControl1 before the removal, but only when ContainsFocus is true. For a coupon market, nothing renumbers layoutRow on the pages that stay behind, and selectedLayoutRow is never adjusted.

After removing the page from TabControl2, I renumber every remaining page's layoutRow as index plus one. Then I work out the new selected row. If the closed row was above the selected one, the selected row drops by one; otherwise it stays. In both cases it is capped at the new TabCount. If a row remains, I reselect it through its gridInterface.selectCouponMarket(False); I still need to check that this sets selectedLayoutRow. If the coupon is now empty, I set selectedLayoutRow to 0. Tests should cover closing a row above, at, and below the selected row, closing the last row, and closing the only row.